The JSONP sync is only tested over plain HTTP, so nothing shows whether it works over HTTPS. We need tests that prove it syncs the clock against a server with a trusted certificate, and refuses when the certificate names a different host.

Today the tests drive FormMain's Jsonp sync only against plain-http URIs, JsonpUri and SlowJsonpUri. Nothing covers TLS, so a regression in certificate handling would pass unnoticed. I add a TlsJsonpUri built from CHERRY_JSONP_TLS_PORT at 127.0.0.1, presumably served with a certificate the test environment trusts for that address. The positive test asserts the "[Jsonp] id: jsonp_server.py" line and a "時刻を 0.… 秒進めました。" line. The negative test keeps the same server but swaps the host to localhost, so the name no longer matches. That needs no second server or certificate. It expects a "[Jsonp] Error: " line and no line starting with "時刻を", which pins down that a rejected handshake never touches the clock.

Two helper fixes go with this. Without a window handle the sync appends to ListBoxLog from its own thread, so Log retries on InvalidOperationException. The static setup also makes one warm-up request, because Mono spends time compiling its HTTP stack on the first request of a process, and without it the first sync would measure that instead of the round trip.